Screens that build stored-procedure calls or WHERE clauses with the current session ID break when that ID is not a plain number, because the value goes into the SQL text unquoted. The session ID should arrive as a proper string literal so these queries run whatever form the ID takes.

Right now `Search()` builds an `EXEC` string for `SysDataSP` and appends `Utils.GetSessionValue(Sessions.SessionID, "-1")` directly after `@pSessionID =`. A number happens to work there, but any non-numeric session ID lands as a bare token, and the statement fails to parse. The same pattern repeats in the list helpers (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`), in an interpolated `EXEC` builder, and in a WHERE clause comparing `PrjMda.SessionID`. All of them need the same treatment.

I wrap the value in `Utils.SingleQuotesExceptNull`, so it is quoted but a real null still comes through as SQL NULL. Plain quoting at each call site would get that case wrong. The defaults ("-1", "0", "1") become quoted strings, which probably still convert if a procedure parameter is numeric, but I should check the procedure signatures. I also need to check how the helper handles embedded quotes. A test should run `Search()` with a non-numeric session ID and with the default, and assert the value appears as a quoted literal.